The project page needs to create tasks through the to-do entry form. Today the form cannot be told which project and step a new entry belongs to. After saving, it also cannot report who the participants are. New tasks therefore do not land in the chosen step, and the task card cannot show its owners.

AddTodoPage currently builds its row with item_root cleared to an empty string on the path just before the save. It has no way for the caller to supply a root item or a starting step. A project page opening it as a task editor therefore gets a parentless entry with no flow position. The simplest approach is for the caller to set public strings before showing the form, rather than adding constructor overloads. Those strings are the project id and the step id. When strRoot is set on a new entry, it overrides item_root. When stepid is set, it is written to item_flowto. Existing rows keep their root, so that only the new-entry case has its root set.

After saving, the caller needs the owners' names for the card. I'll join the texts of the txt_JoinMan child controls, separated by "、", into strOwns. I rebuild it from empty each save so names are not appended twice. A test should check that a new entry with both values set stores root and step, and that an edit leaves the root alone. The callers that open the form still need a look.